The content panel client tests no longer pass since the home screen's panels were restructured. Status popups, the loadout, mission and ranked panels now sit under different parents, so the screen paths the tests wait on and click no longer match. The missions auto-claim toggle has moved into the player settings panel. The missile ability check also plays a match that ends before the missile finishes cooling down, so its gauge is never seen filling and emptying. The tests should follow the current UI, so that they again cover purchasing, equipping, claiming mission rewards, the ranked hub and the ability gauge.

Today these tests find UI elements by the strings that HostConsole.Screen() prints and by the paths they pass to "click". They expect lines such as "statusPopup/messageText: Missile purchased.", "LoadoutPanelController/selectedStatusText: Equipped", "MissionPanelController/claimAllButton [button]" and "RankedPanelController/nextRankText: …". After the panels were reorganised, each element probably prints under its new immediate parent instead. Those are "popup", "panel" and "matchPanel". So every RunUntil and Contains on the old strings times out or fails. The loadout select button now sits under a "panel" child, so "click LoadoutPanelController/selectButton" no longer finds it. That click's result was never asserted, so the test only fails later, when the loadout never changes.

The fix is to match what the screen shows now. The expected strings become "popup/messageText", "panel/selectedStatusText", "panel/claimAllButton [button]", "matchPanel/nextRankText" and "matchPanel/rankStatusText". The select click becomes "LoadoutPanelController/panel/selectButton". The new prefixes are less specific, because "panel" could match some other panel's child. The message text after each prefix ("Equipped", "Next Rank: Bronze 2", and so on) still keeps each check tied to the right element, so I accept that. I also want the other test files that read these panels, such as the account, matchmaking and local play tests, to follow the same naming. They probably meet the same parent renames.

The auto-claim toggle no longer sits on the home screen. It now lives in the player settings panel. Clicking "autoClaimMissionsToggle" without opening that panel would miss the toggle without any error. Auto-claim would stay on, and the later claim would then fail for a confusing reason. So I open the panel with PlayerSettingsController.OpenSettingsPanel, click the toggle, and close the panel with CloseSettingsPanel so it does not cover the home screen for the matches that follow. I also assert that the click returns an empty string, which is what a successful click returns, so a toggle that goes missing again fails at the click itself.

The missile gauge check plays against the computer through StartMatchAgainstTheComputer, which always picks SelectSmallBoard. On the small board the match probably ends before the missile's cooldown runs out. The gauge then never reaches full and is never seen emptying after the shot. I could lengthen the cooldown for the test or alter the match rules, but that would test a different setup than players see. Choosing a board where the match runs longer is simpler, and MatchFlowCoordinator already has a board-selection command for it. The comment in that test should explain why the Crown board is used.

So StartMatchAgainstTheComputer takes the board command as a parameter, with the small board as the default. The mission test's three matches keep their current board and stay short. Only the missile test passes "SelectCrownBoard". The rest of the sequence is unchanged: VsAI, NormalAI, then the chosen board, then SingleBall.

The tests should keep pinning down behaviour, not layout: the purchase popup's message, the entitlement and the remaining shard balance of 500, and the loadout's WardenId on the backend together with the "Equipped" status. They should also cover the claim button for the daily row, the shard balance reaching 1050, and the ranked hub's next-rank and streak text. For the gauge, the _FillAmount shader property should rise during the cooldown and drop once the missile is fired, on a board where the match lasts long enough to see both.